The sales-order test for the "پخش" screens (an order entered on its boxes, approved and invoiced) still sets up its visitor by writing to the database directly. It creates the visitors' detail class 93, moves account 9402 into it with group 153, and sets customer 9401's ActArea to 9402 in SQL. That skips the screens a user would go through and can hide faults in them. The visitor should go in through the detail account screen, and be tied to the customer on "تعریف مشتریان", before the order is entered. The resulting sale invoice should still come to 7000.

Today OrderIsEnteredOnItsBoxesApprovedAndInvoiced calls J.Parties() and then runs one SQL batch. The batch inserts A_DetailClass 93 "ويزيتورها" with ClassType 3 if it is missing. It updates A_DetailAccIdent so 9402 gets DetailClass 93 and GroupId 153, and it sets CompanyPersonIdent.ActArea to 9402 for company 9401. Parties inserts 9402 as a bare account with only a code and a description. This test is the only place it turns into a visitor, and that happens behind the UI's back.

I want both steps on screens. I delete the bare 9402 and enter it again through ZenriRiaJobs5Tests.Account with class 3, "ويزيتور پخش" and group 153. That helper probably drives the detail account screen; InvSaleJobs2Tests now uses it the same way for 91801. It is unclear whether class 3 is the staff class, so I should check that the helper and the visitor box accept it. Then on FrmCustomerHeader ("تعریف مشتریان") I run radMenuItem1 under Dialogs.Answering, since it may raise a prompt. I pick the gridBatch row whose DetailAccCode is 9401, using Single so that a missing or duplicated row fails loudly. Then I open radMenuItem3 for editing and set ActArea to 9402 through J.EnterCustomer.

I also need to check that Parties deletes CompanyPersonIdent for 9401 and never creates it. If so, the grid row may have to come from an earlier step or from the screen's refresh; I should check this before relying on the row being there. The delete must stay ahead of Account, or the insert would clash with the row Parties made. The test should still pin down that the centre, visitor and customer boxes and the first goods row are reached by a click. It should also pin down that the order saves with two goods, is approved, and is invoiced for 7000. Together these show that the visitor set up on screen is the one the order's visitor box offers.